C# names produced for script parameter types are wrong for types nested inside generic types. For a closed nested type such as Outer<int>.Inner, the declaring type prints as the open definition or loses its type arguments. The printed name should be valid, fully closed C# that the script can compile.

GetCSharpName builds the prefix for a nested type by recursing into type.DeclaringType. Reflection always reports a generic declaring type of a nested type as the open generic definition, even when the nested type is closed. The closed arguments sit on the nested type itself, because the outer type's arguments come first in type.GetGenericArguments(). So the recursion names an open Outer. Meanwhile the nested part is probably rendered from the full argument array further down, which would put the outer arguments in the wrong place.

My fix is to close the declaring type before recursing. When it is a generic definition and the nested type is a constructed generic, I take the leading arguments, as many as the declaring definition has, and call MakeGenericType. Open nested types and non-generic declaring types stay on the current path. I still need to check that the later code skips the inherited leading arguments when it renders the nested segment's own list. A test should cover Outer<int>.Inner, Outer<int>.Inner<string>, and two levels of generic nesting.